On Android 8.0 (API 26) and later, local notifications for events never show up. On older versions they appear, but with the wrong timestamp instead of the event's time. Event notifications should appear on every supported Android version and show the time of the event they describe.

The method builds a notification with the title, text, icon, and sound and vibrate defaults, then builds it and posts it with Notify. Only after that does it call SetWhen, and with time.Millisecond, which is just the millisecond component (0–999) and not an epoch timestamp. So the posted notification never gets the event time. SetWhen has to go into the builder chain before Build, and it needs real Unix milliseconds. I'll get those from new DateTimeOffset(time).ToUnixTimeMilliseconds(). That conversion depends on time's Kind: a Local or Unspecified value is treated as local time, so it is worth checking what callers pass in.

The missing notifications on API 26 and later come from there being no channel id. From Oreo on, a notification without a channel is dropped. I'll set the channel id "com.samplevendor.xamarinapp.event" only when SdkInt is at least 26. The check has to stay because older versions have no channels. The channel itself is probably created in MainActivity. I need to make sure that code uses exactly this id and runs before any notification is posted. If the ids don't match, notifications are silently dropped again. A test should confirm that the notification's When equals the event time and that its ChannelId matches on API 26 and later.